The automation interface only accepts raw integer button IDs when checking or releasing a mouse button, or when clicking a sprite. Test scripts that already hold a typed mouse-button value have to cast it to int by hand. Clicking a sprite also gives no way to pause before the press, or to check that the clicked point really fell inside the sprite. I'd like these calls to accept the typed button kinds directly, and to offer an optional delay and an end-point check when clicking a sprite. I also want WhatsUnderPoint to log at a default level that still exists.

Right now the interface exposes IsMouseButtonPressed(int buttonid = 0) and ReleaseMouseButton(int buttonid = 0, bool overrideProcessingFlag = false), plus a ClickOnSprite whose last parameter is an optional Activity. WhatsUnderPoint defaults to LoggingLevel.Ui. The logging enum is being reworked elsewhere: the implementation's switch now uses FATAL instead of ERROR. Ui probably no longer fits that scheme, so I'm moving the default to LoggingLevel.INFO. That needs checking against the final enum. Callers in other code also pass typed buttons from several places: MouseButtons, MouseButton and AutomationMouseButton. Each of those call sites casts to int today.

I'm adding overloads rather than changing the int signatures. Existing scripts keep compiling, and every overload just casts to int and forwards, so the behaviour stays in one place. IsMouseButtonPressed gets MouseButtons and MouseButton variants. ReleaseMouseButton gets those two plus AutomationMouseButton, keeping the overrideProcessingFlag default. I need the Imagine.Interface.Attributes and Imagine.Interface.UI usings so those types resolve. One thing I'm relying on is that each enum's underlying values match the int IDs the input layer expects. A test should pin that down, for example by releasing each typed button and asserting it reaches the same int path.

For ClickOnSprite I'm appending waitTime, testEndCoordinates and forceAutomationGUITest to the end of the existing parameter list. Appending keeps every existing positional call valid. I'm also adding a short overload that takes findCenter, an AutomationMouseButton and delayMilliSeconds. This overload takes an AutomationMouseButton rather than an int, so it can't collide with the long form when both are called with the same arguments. It forwards with waitTime set to the delay. Tests should cover two things: a click with a nonzero delay still lands on the sprite, and testEndCoordinates logs an error when the point falls outside the sprite's screen rectangle.